Move-Template does not accept its arguments positionally in the natural order. "Move-Template tpl3 (Get-Datacenter ha-datacenter)" should move template tpl3 to that datacenter. Today the first positional value binds as the destination, which breaks scripts that expect template-then-destination like other Move cmdlets.

The Template parameter is declared with Position = 1. The parameter right after it, the one aliased "Location" with ValidateNotNull (the destination), has Position = 0. So in "Move-Template tpl3 (Get-Datacenter ...)", PowerShell binds "tpl3" to the destination and the datacenter to Template. That is backwards and fails, even though the pipeline form works because binding there is by value rather than by position. The fix is to swap the two position numbers so Template is 0 and the destination is 1. I am leaving ValueFromPipeline and the ProviderContext and argument-transformation attributes as they are. Renaming parameters or adding parameter sets would be heavier than needed.

This changes how existing positional callers bind. Anyone who currently passes the destination first would now get the wrong binding, so that usage probably needs a check. The scenario test should add a positional call, "Move-Template tpl3 (Get-Datacenter ha-datacenter)", and assert that the result is still named tpl3. The test summary comment should mention this case.